The player is meant to face right when steering right on the ground and to turn to face left otherwise. That facing never works. Writing 0 or 180 into the y field of the rotation does not give a yaw, so the character turns wrongly. The player should end up with a yaw of 0 or 180 degrees.

Right now the grounded branch reads transform.rotation into a Quaternion, sets its y component to 0 or 180, and writes it back. A quaternion's y is not an angle. It is a component of the rotation axis scaled by a sine term. Setting it to 180 produces a non-unit quaternion that means nothing useful as a facing. The 0 case does not reliably express "facing right" either. What I actually want is the yaw in degrees, so I work with transform.eulerAngles as a Vector3, set y, and assign eulerAngles back. That keeps the x and z angles as they were.

Any input not above zero, including none, still takes the 180 branch. Airborne frames still leave facing alone. Tests and any logging that read rotation.y have to switch to eulerAngles.y. Going from Euler angles to a quaternion and back may not return exactly 180, so the test for that value should compare with a small tolerance. The 0 checks after a right-and-jump frame and a mid-air left input should still hold.